The horizontal swipe handling in SharpScroll is hard to read. The swipe distance is held in a variable with a meaningless name, and the page-direction checks wrap enum values in needless object casts. Related scroll and UI classes have the same noise. I want this code tidied so its intent is obvious to the next reader. Swipe and paging behaviour must not change at all.

In ScrollInput, the code subtracts tempPos.x from the current mouse x and stores the result in a local called num. If its absolute value is below 40.0f, nothing happens. Otherwise a negative value maps to ScrollDirection.Next and a positive one to Previous, and TryScrollPage is called. The name num says nothing, and this value is the horizontal drag delta, so I'm renaming it deltaX. The threshold, the sign test and the direction mapping stay exactly as they are.

TryScrollPage compares direction with Equals((object) ScrollDirection.Next) and Equals((object) ScrollDirection.Previous). The cast adds nothing to the comparison. Dropping it does not change which Equals overload the compiler picks, and the same enum values are compared. I'm not switching to == or a switch statement, because that restructures the code when the goal is only clarity.

SharpScrollWrap overrides ScrollInput with the same num computation, so I'll rename it there too for consistency. While I'm at it, I'll also remove similar redundant casts in Replace and PremiumSaleWindow. The Replace check is probably a pure no-op cleanup. In PremiumSaleWindow, the itemPrefab null check needs a look to confirm that removing the Object casts still uses Unity's null comparison. A quick check is that a short drag under 40 still does nothing and longer drags page the same way as before.